The codec rating names read the wrong way round for editing. "Compressed" is the best rating and "LightlyCompressed" sits in the middle, which confuses anyone reading the code or the UI. The three ratings should be renamed to say plainly whether a codec is ideal, acceptable or heavy to edit with. The tag text and warning levels shown on composition cells must stay exactly as they are.

In CompositionCellViewModel, the codec rating is mapped to a tag and a level. Compressed gives the plain uppercased codec at level 0. LightlyCompressed gives the plain codec at level 1. Transcode gives the codec with a "⚠ " prefix at level 2. Anything else gives an empty tag at level 0. The enum names describe the file format, not how well it edits. That is why "Compressed" ends up as the best case, which reads backwards. I am renaming the values to Ideal, Ok and Heavy and keeping the same level for each one.

The enum, wherever it is declared, and every other place that switches on or assigns CodecRating probably need the same rename. That includes whatever rates the codec, any converters or resources, and any persisted or serialized values, which I still need to check. A test should confirm that each renamed value still gives the same tag and level: Ideal gives level 0, Ok gives level 1, Heavy gives level 2 with the warning prefix, and an unknown value gives an empty tag at level 0.